On the user board's new-thread form, Go is greyed out while the title and text are empty, yet in the test host a tap on it still goes through. The tap should do nothing, leaving the player on the form without the confirm panel. Tests need to match the real game here.

In the test host, the button helper always attaches a plain UIButtonMessage, whatever the button. The game greys Go out through ButtonToggleComponent, which probably switches off the game's own UIButtonMessage_bis rather than the generic message, so the stock one keeps firing. UIButtonMessage_bis itself also runs OnClick with no check of enabled. I plan to give buttons that carry ButtonToggleComponent a UIButtonMessage_bis, with the same target and function, and to have its OnClick return early when disabled. That way the greying works through the component the game actually toggles. The other option would be a special case in the test for the title and text, which would only copy the game's rule instead of using it. I still need to check that ButtonToggleComponent really toggles enabled on that component.

The test logs in, opens the user board, taps BtnCreate, and then taps mBtnGo with both fields empty. It should find mInputTitle still shown and mPanelThreadCreateConfirm not shown. The existing test where an empty text gets the code's answer should still pass once Go is enabled, and I need to check that.